When a spool file can't be parsed as JSON, the report spooler treats it like a failed send. It keeps the file and backs off, so that one bad file blocks every later report forever. Unreadable spool files should be logged and dropped so the queue keeps moving. Separately, if deleting a delivered file fails, the spooler should back off instead of resending right away.

In the drain loop, any exception other than OperationCanceledException falls into the generic catch. That catch keeps the file and backs off. A file that fails JSON parsing will fail the same way on every pass. Since the spooler always works on the oldest file first, everything queued behind it is stuck. I'll add a JsonException catch ahead of the generic one. It logs a warning with the file name and sets delivered to true, so the existing delete path removes the file. I'm not adding a separate delete call in that catch because this way there's one code path for removal. I still need to check that a JsonException from the API response handling can't also land here and drop a good report.

The delivered branch has a second problem. It swallows a failed File.Delete and resets backoff to 1 s anyway, so an undeletable file gets resent in a tight loop. I'll reset backoff only after a successful delete and otherwise set delivered back to false. The else then becomes an independent check of !delivered, so a failed delete takes the normal delay-and-double path. The test should put a non-JSON file first in the spool directory, ahead of the real reports, and confirm the later reports are still sent.